A standard component can end up with a named nested child that has the same instance name as the parent. For example, a "Motor" node can contain a child also called "Motor". Instance names have to be unique across the shared name list, so the parent's name needs to count as taken before its named children get their names.

Today FromComponentWithChildren reserves an instance name through GenerateInstanceNameService.GenerateInstanceNameBy against existNames, then builds the properties and the nested children. It only adds the name to existNames in a final Tap, after the whole node succeeds. Named children are built as standard nodes from the same existNames list. While the children are being named, the parent's name is not in that list yet, so a child with the same component name gets the parent's name. The ordering is the cause: registration happens too late.

I'll add the name to existNames right after it is generated, before the properties and children are built, and drop the trailing Tap. One side effect is that the name stays reserved even if a child or property later fails. That seems harmless, since the failure propagates and the node is not built. The GenerateCodeService counterpart has the same late Tap and needs the same reordering, with its doc comment updated to match. The job test should pin down that a named "Motor" child under a "Motor" parent gets "Motor_2".